After a service is saved, the service list in the valda-za planner goes stale. The saved result comes back from the server as a fresh object, and the list keeps showing the old one. Edits to a service should show up in the list, and in the item screen opened afterwards.

Today the success branch sets MyService to result.Result. That is a new instance from the service call. It then hands that same object to MyServiceItemViewModel.MyServiceItem. The list fragments bind to CurrentValdaZa.MyServices on MyValdaZanerViewModel, so they keep a reference to the old entry, which the save never touches. That is why the list drifts out of date. I could replace the element in the collection instead, but then the adapter and any other holders of the old reference would need rebinding. So I look up the existing entry in CurrentValdaZa.MyServices by MyServiceId and merge the server result into it. Every view already pointing at that instance then sees the change, and I need a System.Linq import for this.

I use First, which throws if no entry with that id is present, and reading MyServices throws before First is reached if CurrentValdaZa is null. That still needs a look for newly created services that are not yet in the list. I also need to confirm that Merge copies every field and raises property-change notifications so the bound views refresh. A test should save an edited service and check that the same instance in MyServices now carries the new values and is the one passed to MyServiceItemViewModel.